The reporting-services proxy keeps many generated reply message contracts piled into one large source file. That makes single types hard to find and review, and any regeneration or hand edit touches the same file, which invites merge conflicts. I want each reply contract, starting with ListScheduledReportsResponse and ResumeScheduleResponse, to live in its own file, the way other responses are being split out. Each type must still be defined exactly once. Nothing about how these messages look on the wire may change: wrapper names, namespaces, header and body members, and constructors all stay as they are.

Right now this file holds a run of WCF message contract classes one after another: SetSchedulePropertiesResponse, ListScheduledReportsResponse, PauseScheduleResponse, ResumeScheduleResponse and more. They all follow the same shape. Each has a MessageContractAttribute with IsWrapped set to true and a wrapper name and namespace. Each carries a ServerInfoHeader as a message header, may have body members with an Order, and has a parameterless constructor plus one that takes every member. ListScheduledReportsResponse has a single body member, Reports() As CatalogItem, and it stays Nothing when the reply has no Reports element. PauseScheduleResponse and ResumeScheduleResponse carry only the header.

Nothing here is functionally broken. The goal is organisation. ListReportHistoryResponse is already leaving its shared file for a file of its own, and GetReportParametersResponse and CreateModelResponse each get one too. I'm doing the same for ListScheduledReportsResponse and ResumeScheduleResponse, which means taking both class definitions out of this file. PauseScheduleResponse and SetSchedulePropertiesResponse stay where they are for now. Pause and Resume have identical bodies, so the text that remains after ResumeScheduleResponse goes has to be checked. It must still read as one complete PauseScheduleResponse with its own summary, attributes, header field, both constructors and its End Class.

I'm moving the classes verbatim rather than regenerating them or turning them into partial classes. What matters at runtime is the wrapper element name, the wrapper namespace, the header namespace and the body Order. Copying the text keeps all of these identical. That includes the wrapper namespace literal that is split across a line continuation with &. The split is awkward, but it is safe only if the joined string stays exactly the same. The attributes are fully qualified, so the new files need no Imports. The new ListScheduledReportsResponse file declares Option Strict On, while the neighbouring files use Off. The class does no late binding, so this should compile, but it is worth confirming against the project defaults.

The main risk is duplicate or missing types. Each moved class must be removed here in the same change, or the build fails with duplicate definitions. ResumeScheduleResponse also has to be defined exactly once somewhere else in the project. I still need to confirm that its new home exists and matches the removed definition, including its "Reply to resuming a schedule; header only." summary and its ResumeScheduleResponse wrapper name. The generated client operations that return these types refer to them by name only, so they should need no edits.

For tests, a clean build proves there are no duplicate or missing types. Beyond that, I'd add a small serialization check. It should confirm that ListScheduledReportsResponse still reads Reports from inside a ListScheduledReportsResponse wrapper in the reporting services namespace. It should also confirm that Reports stays Nothing, not an empty array, when the element is absent. A similar check should cover the header-only ResumeScheduleResponse and PauseScheduleResponse replies, confirming that ServerInfoHeader is still picked up from the header.